A stock transfer that lists the same product and batch on more than one line can pass the on-hand check at the sending branch. Each line fits the balance by itself, but together they ask for more than is held. The check should reject any transfer whose combined quantity for a product and batch exceeds what the sending branch has on hand.

Today the loop over the transfer's lines looks up the balance for each line's product and batch, treating a missing batch as Guid.Empty and a missing row as zero. It then compares only that line's SentQuantity against the balance. So two lines of 6 against a balance of 10 each pass, and the transfer sends 12. I want the comparison to use the total SentQuantity across all lines in t.Lines that share the line's ProductId and BatchId. The balance lookup and the error message stay as they are, so the message still reports what is on hand.

Summing per line is quadratic, but transfers are small. It also means each duplicate line raises the same error, which is harmless because the first one throws. I could group first, but keeping the loop keeps l.Description in the message. The sum compares BatchId directly, so a null batch matches only other null batches, and that lines up with the Guid.Empty lookup. A test should use two lines of one product and batch that each fit the balance but together exceed it, and expect the 400. A second test should show that lines with different batches are not summed together.